The knee-point math in the DSP threshold drawing code wraps an expression that is already a float in a second float cast. That makes it harder to read and implies a conversion that never happens. Tidy it so the intent is clear, without changing the drawn curve.

To place the knee, X1 and Y1 take the panel's width or height, divide it by 140f, round to two places, and scale by db. Dividing an int by a float literal already yields a float, so the extra (float) cast around panel.Width / 140f and panel.Height / 140f does nothing. It only suggests a narrowing step that isn't there. Math.Round gets the same argument either way, and the decimal cast and the arithmetic after it stay as they are.

I'm dropping just the redundant cast and leaving the rounding, the decimal math and X2/Y2 alone, so the pixel positions can't shift. The worked example in the comment above (threshold -40, 210 px panel, knee at 120, 90) should still hold. That's what a check should pin down: same X1 and Y1 for a few panel sizes and thresholds before and after. Nothing else needs to change.